The server update scripts that create built-in metadata types set type kinds and attribute settings to values that do not match the type kinds and uniqueness options the metadata model now uses. They should create these types as user types with non-unique attributes, so migrations build valid metadata.

This update script builds a folder type with Kind set to TypeKind.Regular and a name attribute with UniquenessType set to AttributeUniquenessType.NoRestrictions. The sibling update scripts use other values for the same settings, such as Folderless, Dummy and None. The metadata model has probably settled on TypeKind.User for ordinary created types and AttributeUniquenessType.NotUnique for attributes without a uniqueness rule. I set both values here so that every script agrees with that model. Keeping the old names behind aliases would leave the scripts inconsistent, so I change the values directly.

The same correction runs through the other update scripts. Several kinds move to User, including in the calendar folder script, whose doc comment I update to match. Text attribute types become MAttrType.String, and the loaded-model-parts attribute becomes Integer. The other flags, such as IsService, IsMountable, DisplaySortOrder and JoinWithPrevious, keep their values. A test should run each script on fresh metadata and check that the created folder type has kind User and that its attribute is NotUnique.